When an enemy gets within 50 units of the player, it attacks and bounces back toward its respawn point. While it is still close during that bounce, it keeps attacking and starting new bounces on every movement tick. Each approach should produce a single attack and a single bounce.

Right now the movement method sets Rig.velocity toward the player. Then, whenever the distance is 50f or less, it calls attack() and starts a DOMove back to respawnPoint with Ease.OutBounce. Nothing records that a bounce is already running. On every call until the enemy leaves the 50-unit radius, it fires another attack and stacks another DOMove tween on the same transform. The tweens fight each other, and the player takes repeated hits. Velocity also keeps pulling the enemy toward the player during the tween, which probably keeps it in range longer.

I'll add an isBouncing flag that is checked before the distance test and set before attack(). It is cleared in the tween's OnComplete, so the enemy can attack again only after it has returned. I prefer this to a time-based cooldown because it ties re-arming to the actual animation. I'm leaving the velocity assignment during the bounce alone for now.

A test should pin down that staying in range produces exactly one attack until the tween completes.